The loops that validate and refresh the SQL Server fields for demos name their loop variable `demos`. That is misleading. Each item in `DemosCustomizationViewModel.Products` is a product that carries demos: it has a `Name` and a `DemosFeatureViewModel`. It is not a collection of demos. Reading `demos.Name` or `demos.DemosFeatureViewModel` is confusing when reviewing the validation logic. We want these loops to use a name that says what each item is. A similar misleading name in the product selection view model should be fixed too. Behavior must not change at all.

Today the SQL Server validation method walks `this.DemosCustomizationViewModel.Products`. For each product whose `DemosFeatureViewModel` is selected and has `RequiresSqlServer` set, it calls `Validate` on the `SqlServerFieldViewModel`. If that reports `ContainsErrors`, it clears `isSqlServerConfigurationCorrect`, unless `IgnoreValidationError` is set. Either way it appends a "{0} demos: {1}" line built from the product name and the error. `UpdateSqlFields` walks the same collection under the same condition and calls `UpdateField`. Both loops call the item `demos`, which reads like a plural collection when it is really one product. The bug risk is that someone later treats it as a list.

I'm renaming the variable to `productWithDemos` in both loops. That keeps the link to demos while saying the item is a product. Plain `product` would be shorter, but these items wrap a product, and the other view model reaches the underlying product through `p.Product`. So `product` would blur that distinction. The rename has to be applied consistently to every use inside each loop body, including the `string.Format` arguments. Otherwise the code won't compile, or it will quietly refer to something else.

Elsewhere, a helper filters products that are not installed and checked by default, and stores the result in `notSelectedProducts`, which is the opposite of what the filter keeps. I'll rename it to `selectedNotInstalledProducts` and leave the comparison of its count against `this.Products.Count` as it is. Nothing here changes behavior. Existing tests for validation should still pass unchanged: ignored errors leave the configuration correct but still add to the message, and unselected products are skipped. No new test is needed.